When one of our out-of-range integer exceptions is serialized and then deserialized, the Value, Minimum and Maximum it carried are lost and come back as defaults. Whoever catches the rehydrated exception cannot see which value was rejected or what the allowed range was. These three values should survive a serialization round trip intact.

At present GetObjectData only calls base.GetObjectData, and a comment there even says Value, Minimum and Maximum are not stored. The serialization constructor likewise only passes info and context on to the base and sets nothing itself. After a round trip, for example through a BinaryFormatter, the three integers are therefore left at whatever default the properties have. The cause sits in both halves, so writing alone is not enough, and reading alone would fail because the entries would not exist in info.

I keep the base call first and then add the three values under the names "Value", "Minimum" and "Maximum". The constructor reads them back with GetInt32 using exactly the same keys, because a mismatch would throw on deserialization. The LinkDemand attribute on the override stays in place. The outdated comment goes. A test should serialize an instance with distinct Value, Minimum and Maximum, deserialize it, and assert that all three values and the message match.